Background tasks that derive from the shared progress-worker base class reach into it through Hungarian-style field names for the background worker and the work result. That makes new tasks awkward to write and hard to exercise from tests, and it is about to get worse as a find-and-replace task and a test worker join the APK build and file search workers. The base class is getting a cleaner surface: `worker` for reporting progress and `Result` for the outcome. The APK build-and-sign worker must keep compiling and behave exactly as it does now on top of it.

This worker does its job in two stages. First it calls ApkTool.BuildApk with the source path, destination path and framework list, and reports 10, then 60 on success or 100 on failure. Then it signs with ApkTool.SignApk, reporting 70 and then 100, and moves the signed output over the destination. Every progress message goes through this.m_backgroundWorker.ReportProgress. Every outcome goes into m_result as a WorkResult. At the end of OnDoWork that value is copied into e.Result, and OnRunWorkerCompleted reads m_result again to decide whether to log the created APK's path as a message box.

Both names belong to the base class, ProgressWorkerBase, and every subclass touches them directly. The base class is moving to `worker` for the background worker and `Result` for the outcome. `Result` is probably a property now, not a bare field; I still need to check how it is declared there. Once that happens, this file no longer compiles until each access is switched over. The FileSearchWorker gets the same treatment. The new replace task and the test EchoWorker are written against the new names from the start, so leaving this one file on the old names is not an option.

I keep this a mechanical rename and change no logic. I could restructure the method while I'm here. For example, I could set e.Result once through a finally block, because the early returns after a failed build and after the first catch skip the `e.Result = ...` line. But that is a behaviour question separate from the rename. OnRunWorkerCompleted reads the stored Result rather than e.Result, so the completion path still sees the failure value on those early returns. I also leave the progress values, the message kinds and the Localizer keys exactly as they are.

A few paths need care to make sure each one still assigns Result before leaving: the failed build, an exception during the build, a failed signature, a failed move (which falls back to the signed output path with a false flag), and an exception during signing. Each branch currently sets m_result, so each has to set Result. OnRunWorkerCompleted calls IsCompletedSuccessfully on whatever Result holds. If any branch left it null, the old code would have hit the same null dereference, but I'll check that every branch is covered after the switch.

Beyond this file, every other ProgressWorkerBase subclass in the project needs the same rename. I should search for any remaining m_backgroundWorker or m_result references. The base class itself also probably hands Result to the endDoWork callback, and that is what the test relies on. Whether it reads the property or e.Result on completion is something I still need to confirm in the base class, because the early returns here never set e.Result.

The test should pin down the base-class contract that this worker now depends on. A minimal subclass reports progress through `worker` and sets `Result`. Running it should deliver that same WorkResult, successful and with its value intact, to the caller's callback. The progress text should also show up in the logger's output box. A direct test of the APK build would need apktool and a keystore, so for this worker successful compilation plus the shared contract is the realistic check.